In the player profile's referral and history lists, the date cell shows a full timestamp with a time where the day should be, giving odd text instead of a short date. It should read day:month:year, e.g. "5:1:2026" for 5 January 2026, so users can read it.

Both places in PlayerProfileManager that fill an entry's "date" Text parse a date string from the server ("date" for referral history, "dateAndTime" in the other list) with DateTime.Parse. They then join date.Date, date.Month and date.Year. But Date is a whole DateTime with the time set to midnight. Joining it into a string gives its full culture-dependent date-and-time text, not a day number. So the cell shows a long timestamp followed by month and year again. The fix is to use date.Day. That keeps the colon-separated day:month:year form the code already uses. I prefer this to a format string like ToString("d:M:yyyy") because it is the smallest change and leaves the shape of the code alone. Day and Month are not zero-padded, so 5 January prints "5:1:2026".

Both branches need the same fix. Parsing still depends on the current culture, which the nearby comment points out, and I am not changing that here. A test should feed the referral history response with "2026-01-05 10:00:00" and check that the first row's "date" child reads "5:1:2026", alongside the existing sr, username and rewardPoint checks.